Two problems with level progress. First, choosing a main level group, whether by type or by name, does not record the group under "LoadLevelMainType". It writes under whatever text that entry already holds, so the menu and game scene can load the wrong group. Second, in MindGravnic the aggressive group replays levels from the other groups, and its achievement counts share storage with the originals. An aggressive level can look already done and gives no new achievement or Steam unlock. Each aggressive level should keep its own count. Counts in other games must stay where they are.

Both setLevelType overloads, the LevelType one and the one that takes a main level name, end by calling PlayerPrefs.SetString with PlayerPrefs.GetString("LoadLevelMainType") as the key. So the group string is stored under a key named after the old value, for example "SimpleMind", or under an empty key on a fresh install. "LoadLevelMainType" itself is never updated by these methods. The fix is to pass the literal "LoadLevelMainType" as the key in both overloads. Tests should assert that right after setLevelType(LevelType.bright) the entry reads "BrightMind", and that after the menu's setUpMainLevel CalmMind it reads "CalmMind", before any level starts.

Achievements are keyed by getCurrentLevelName plus "_Achievements". In MindGravnic the aggressive group points at levels that also belong to other groups. Aggressive slot 0 resolves to "MGLevel17", the same level SimpleMind reaches at slot 14, so both slots read and write the same key. Finishing it in SimpleMind makes the aggressive copy read as done. A later aggressive save of the same amount fails the "oldAchievements < amount" check, so the running total, the save and the controller step after it are all skipped.

I will put the key in one private helper, getAchievementsKey(levelNumber), and use it everywhere: the read in getAchievementsForSubLevel, its debug log, and the three lookups in saveAchievementsForSubLevel, which now pass subLevelID. I am assuming getCurrentLevelName() with no argument resolves the current subLevelID, so the existing saves should still hit the same key; that is worth a check. For MindGravnic with currentMainLevelType aggressive, the helper puts the group string into the key, as in "MGLevel17_AggressiveMind_Achievements". Every other game and group keeps the plain key. I could key every group this way, but then every count already saved would be lost. Limiting the change to the one group that shares levels keeps all other saved progress valid.

The difference-based total still works, since it reads the old value from the same new key. Counts saved for aggressive levels before this change stay under the shared key and will be seen as the other group's. The test should save 1 in MindGravnic SimpleMind slot 14, then switch to AggressiveMind slot 0. It should confirm the level name is "MGLevel17" and that it reads 0. It should then save 1 again and check that Steam achievement 225 unlocks and that TotalAchievements counts both saves. The existing MindCubes test can share a small helper that sets up the mapper with a Steam controller.